The product form's save and edit handlers build their database parameter arrays in a local named `paramiter`, a misspelling. The other settings forms use `obj` for the same kind of array. That makes the naming uneven across screens, and the misspelling is awkward to search for or read. The local should get one clear, correctly spelled name, matching the name the other forms are moving to. The goal is readability and consistency only: inserts and updates to tblProduct_6 must behave exactly as they do now.

In the product form, the save path and the edit path each build an array of six parameters from the text boxes with `cnn.CreateParametor`. The first three are `product_id`, `product_name` and `product_cost`. Each path then hands the array to `cnn.ExcuceParametorVerObrodex` for tblProduct_6: the save path uses INSERT after checking that no row with that product_id exists, and the edit path uses UPDATE with a `product_id = '...'` condition. In both paths the array lives in a local called `paramiter`. The company and indicator setting forms call the same helper with a local called `obj`. I am renaming all of these to `parameters`, so each form describes the array the same way and the misspelling goes away.

The rename is purely local. Each `paramiter` is declared inside its own branch and used only in that branch's `ExcuceParametorVerObrodex` call, so each declaration and its single use change together. Nothing leaves the method, and no field or public member is involved. I am not touching `CreateParametor` or `ExcuceParametorVerObrodex` themselves, even though their spelling is also odd. They belong to the shared connection class and other callers depend on them, so renaming them would be a wider change than this task asks for. In the indicator form, the comment that refers to `obj`'s values being named @p0, @p1 and so on needs rewording so it still makes sense after the rename.

Behaviour should not change at all. The array contents, the table name, the INSERT and UPDATE modes and the WHERE text all stay as they are. A compile would confirm that no stray `paramiter` or `obj` references remain. As a check, I would insert a new product, then edit it, and confirm that both reach tblProduct_6 and show the save-complete message as before. I would also re-save the company and indicator settings once each.